The staff editor form references names that the NPC and item code no longer seem to provide. It reads NPC stats through an NpcStats enum, checks aggression against NPCBehavior.AttackOnSight, and declares the equipment record as a bare InvItemRec. As a result the Apply Paperdoll button and the NPC wiki-export button probably fail to build against the current modules. The form should compile again. The wiki export should fill level, type, HP, speed, EXP, aggression, attack/defence and the achievement link from the NPC integer slots the rest of the client actually uses.

In its wiki export, frmEditor_Staff builds a DokuWiki table for an NPC into a StringBuilder and copies it to the clipboard. Each figure is read as Npc(tmpNpc).int(...) with a NpcStats member: Level, MAG, HP, EVA, Exp, STR, DEF, MDEF, and a Spanish-named ACUERDO for the achievement. The aggression column compares behaviour with NPCBehavior.AttackOnSight. Separately, BtnArtApplyPaperdoll_Click uses the paperdoll combo position as the slot, reads the player's equipment with GetPlayerEquip, and declares the result as InvItemRec.

As far as I can tell, those names do not match how the rest of the client addresses this data. The NPC int array looks to be indexed by a MyNpcInt enum, and the behaviour values look to be plain constants such as NPC_BEHAVIOUR_ATTACKONSIGHT. InvItemRec looks to be nested inside clsItem rather than declared at module level. The new enumeration modules take care to define members in terms of existing constants, for example DirectionType from DIR_* and TypeOfItem from ITEM_TYPE_*, and do not add a NpcStats or NPCBehavior. So I will move this form onto the existing names rather than invent aliases for the old ones. I still need to confirm against the MyNpcInt declaration that every member I use exists with the exact casing and underscores.

The mapping is mostly direct. Level becomes _level, HP becomes _hp, Exp becomes _exp, MAG becomes Magic, STR becomes damage, DEF becomes Defense and MDEF becomes MagicDefense. ACUERDO becomes Achievement, both in the guard and in the Awards(...).Name lookup. The one judgment call is the SPEED column, which used EVA. I am mapping it to _movespeed because the label says speed, and I see no evasion slot I could point to with confidence. This changes the meaning of that cell, so I should check it against a few NPCs.

I considered adding a compatibility shim, meaning a NpcStats enum with the old member names mapped onto MyNpcInt values. That would keep this form untouched. It would also create a second name for every slot, exactly the drift the new enum modules are written to prevent, and ACUERDO would survive as an unexplained alias. Qualifying InvItemRec as clsItem.InvItemRec is a one-word fix. An Imports line would affect the whole file for a single use. The doubled-brace interpolation and the line-feed check before closing the drops row stay as they are.

Some edge cases remain. The achievement row is still gated on a value greater than zero. Awards is indexed directly by that value, so an NPC holding an out-of-range award id would still throw; that needs a look but is outside this fix. The paperdoll handler keeps its equip.num > 0 guard, and the combo index still has to line up with equipment slot numbering. I also notice that the TYPE cell prints PHYSICAL in both IIf branches. That is a separate problem I am not touching here, and it should be raised on its own.

To verify, I would build the client, open the staff editor, and export a known NPC. The level, HP, EXP, movement speed, damage, magic, defence and magic defence figures should match what the NPC editor shows. AGGRESIVE should read YES only for attack-on-sight NPCs. The Logros row should appear only when the achievement slot is positive and should name the right award. For the paperdoll button, equipping an item with a sprite and pressing Apply should pick up that item.